The expression-based helper that FedEx request manipulators call as `Ensure(x => x.Prop)` has a vague name. It returns the property's current value, or creates and assigns a new instance if the value is null. The name sits among `EnsureNotNull`, `EnsureArray`, `EnsureAtLeastOne` and `EnsureExists`, which do different things. Call sites should read clearly without changing any behaviour.

In this rate manipulator, `SetSpecialServices` chains `Ensure` to walk down the request: `RequestedShipment`, then `SpecialServicesRequested`, then `HoldAtLocationDetail`, then `LocationContactAndAddress`. It relies on each call returning the existing or newly created object. Next to it, `EnsureNotNull` is used on `SpecialServiceTypes`. A reader cannot tell from the names that one returns an object to keep chaining and the other only initialises a collection. Renaming the helper to `GetOrCreate` states what it does. I am renaming instead of adding an overload or alias so there is only one name to learn. The other `Ensure*` helpers keep their names because their semantics really are about guaranteeing a state.

Every caller has to move together, including places that call it statically as `ExpressionExtensions.Ensure`, or the build breaks. This file no longer seems to need `Selteza.Shared.Collections`, so I am dropping that using. I still need to check that nothing else here depends on it. Behaviour must stay identical. A test should pin down two cases: a null property gets a new instance assigned and returned, and an existing instance is returned untouched and not replaced.